The PBX acquisition callbacks in CA.Main (feature list, revision, extension info, system ID, extension group list and members, trunk group list) test the engine's request result against the members `Success` and `Fail`. Other handlers for the same kind of reply test against `SUCCESS`/`FAIL`, or `Error`. The client should read completion and failure of a ClientEngine request the same way everywhere, matching the engine's request-result enumeration. Every handler that acts only on a completed request, or only on a failed one, must keep doing exactly that and nothing more.

Each response handler in this file branches on `result.reqResult` against `ClientEngine.DataStructure.CDataStrucMain.RequestCommonResult`. On success the feature-list handler replaces `CDataBuffer.lstFeatureList`, and the system-ID handler replaces `CDataBuffer.SystemID`. The revision handler builds `latestRevStr`. The extension-info, extension-group, group-member and trunk-group handlers split on `boAcquisitionPBXInfo`. When it is false, success feeds the matching `myCA.ExtSetting…` or `myCA.OutsideLine…` response and `Fail` calls `AcquisitionFailForExtSetting` or `AcquisitionFailForOutsideLine`. When it is true, success stores the data and failure drives the progress bar, except in the group-member handler, where failure sets `boCallBackFail`. All of these compare against `Success` and `Fail`. Other handlers in the namespace spell the same outcomes `SUCCESS`/`FAIL`, and one switch uses `Error`. That is several spellings for what is meant to be one completed/failed pair.

I am moving every comparison to the engine's `RequestComplete` and `RequestFail`. The other CA.Main handlers get the same change, including the `Error` case in the export-counter switch, which becomes `RequestFail`. I rename the references in place and leave the branching alone. I could add a helper such as an "is success" predicate, but that would hide the cases where a third result is deliberately ignored. Each branch should stay as readable as it is today.

The main risk is changing which results fall through. Several comments say non-success, non-fail results matter. In the group-member handler, only an explicit failure sets `boCallBackFail`, and other results such as a released request leave it untouched. That nesting has to stay: an outer "not complete" test wrapping an inner "is fail" test, with the comment's meaning unchanged. The handler near the progress-bar update has an else-if chain in which a failure clears the progress bar and a success calls `ForwardSetting` and `AbsentMessage`. I keep that order and only swap the member names. The feature-list and system-ID handlers rely on failure leaving the previous buffered value in place, and that still holds because only the complete branch writes.

I need to confirm in the engine's enum that `RequestComplete` and `RequestFail` exist and that no separate value stays meaningful where `Error` or `Fail` was used before. If `Error` was a distinct outcome, folding it into `RequestFail` in the export switch changes which replies decrement `iExportCounter`, so that needs a look. I should also grep the whole project for leftover `RequestCommonResult.Success`, `.Fail`, `.SUCCESS`, `.FAIL` and `.Error`. Code outside CA.Main probably has some, and any still building against the old names would break or silently never match.

Tests should drive each handler with three inputs: a complete result, a failed result and some other value. For the feature list and system ID, the complete result updates `CDataBuffer` and the failed one leaves the prior value. For the extension and trunk handlers, with `boAcquisitionPBXInfo` false, complete calls the matching `myCA` response method and fail calls the acquisition-failure method. For group members with `boAcquisitionPBXInfo` true, only a failed result sets `boCallBackFail`, and any other non-complete value leaves it as it was. A null list on a complete trunk-group reply must still keep the stored list.

Beyond that, the change is mechanical. I expect no behaviour difference for complete and failed requests, and the tests exist to prove that the renaming did not shift any of these edges.